The "order words" challenge (LIN_VIS_Order_Words_1) cannot be played through in the scene setup that the played-words tests use. A player drags each word of a phrase onto its slot, but today the challenge gets none of the wiring that the other drag challenges get, so the drag-and-drop never meets its target. The challenge should play to its end when words are dragged in order, including when a wrong word is tried first.

The per-challenge setup in this Scenes code patches prefabs so that drag challenges work outside their authored scene. It gives components their own collider through OwnCollider, attaches a Text to the "Text" child, and hooks the drag through Dragged to Picked and Dropped. Completed-words already gets its own collider and a Text, and noun-gender already gets Dragged, though to PillClicked and Checked. Challenge_LIN_VIS_Order_Words_1 has no branch at all, so its slots and dragged words have no usable colliders or texts and the play never advances. I also notice the Completed_Words_Drag branch sets up the collider and text but never calls Dragged, so that drag is probably not reported as picked or dropped either. I'll add that call there too.

For order-words, the Order_Words_Slot on phraseWordPrefab needs its own boxCollider2, since a slot is the drop area and its name is set to its word. The Order_Words_Drag_B found with GetComponentInChildren(true) on phraseWordDragPrefab needs its own boxCollider2, a Text, and Dragged. This mirrors the completed-words branch rather than adding a new helper. The test should find the first slot whose collider is enabled and pick a word whose id does or doesn't match the slot's name. It should then drag onto slot.boxCollider2 and check that the challenge reaches its end within the step budget when a wrong word comes first.